The SignalDirection value that means "no signal, veto the trade" is called None2. The name tells a reader nothing. It also sits right next to None, which is an alias of Safe and means the opposite: let the trade go ahead. This makes the combination logic, its comments and the tests easy to misread. I want that member to have a name that says what it means. Every use and every piece of documentation should speak of it under that name. Its numeric value and all behaviour must stay exactly as they are.

The combining helpers compare against SignalDirection.None2 throughout. In the power-counting branch, an order-safe indicator that answers None2 vetoes the whole combination, and if neither buyPower plus bothPower nor sellPower plus bothPower reaches the threshold, the result is None2. In the strict branch, any None2 from any indicator returns None2 straight away. A direction that is still None2 is set by the first signal that is not Both, and a conflicting signal gives None2. CombineAgreeing skips None2 and Both, and returns None2 only when Buy and Sell conflict.

The trouble is purely one of naming. The enum's own summary says None2 vetoes a trade, while None, Both and Safe all equal 100 and let a trade go ahead. A reader who meets "None2" next to "None" will very likely think they are near-synonyms. I am renaming the member to NoSignal and keeping its value at -1. I could have added NoSignal as an alias and kept None2 alongside it, the way the enum already keeps Both and None as aliases of Safe. But another alias would leave the confusing name in circulation, so I replace it outright.

Since this is a rename of a public enum member, every reference has to move with it. That includes the comparisons and returns here, SignalNoDir and the InsideSeriesBand, InsideValueBand and EMA-band helpers in the indicator base, the default OrderType() in App.Security, and the test helpers and assertions. The comments and XML docs that say None2 need rewording too, so they don't describe a name that no longer exists. Some of the other call sites are in files I'm not looking at right now. I'll let the compiler find any I miss. Anything that refers to the member by its string name, such as serialized settings or reflection, probably needs a separate look, because the compiler won't catch those.

No logic changes, so the existing tests are the guard. The ZigZag test that expects the neutral value, the ATR/TTR filter expectations, and the Buy/Sell/none logic theory should all pass unchanged apart from the renamed member. A small check that NoSignal still casts to -1 would confirm the numeric value, which matters for code that casts orders to and from the enum.